Nothing happens when the events example's static EMsgNotifier1Invoker is called, and nothing happens when OnBeforeStart or OnAfterStart run. Subscribers are never notified. Calling these should notify any subscribers, and it should stay harmless when nobody has subscribed. The example should actually show events being raised.

Today EMsgNotifier1Invoker(string s) and the protected virtual OnBeforeStart/OnAfterStart methods have empty bodies. The backing delegate eMsgNotifier1 and the BeforeStart and AfterStart events exist but are never invoked, so any handler attached to them is never called. The fix is to raise each one from its invoker. I am using the classic pattern: check for null, then call. eMsgNotifier1 gets s, and BeforeStart and AfterStart get this and the StartEventArgs. The null check matters because calling a delegate with no subscribers throws. Copying the delegate to a local first would be more robust against unsubscription between the check and the call. Still, the plain check matches the explanatory style of the file, and that race is probably not a concern here.

DoStart presumably calls these On… methods. Whether it does in the right order still needs a look. Tests should cover three things: a subscribed handler receives the string, a subscribed handler receives the sender and args for both before and after start, and calling each invoker with no subscribers does not throw.